The diagnostics export names its fields in ways that do not match what they hold or how the rest of the app now talks about them. The summary's session and latest-game fields, the export timestamp, and the two gamepad subscriber counts (one for the TV UI's event feed, one for stream clients) all carry names that are unclear or outdated. The export should read plainly and consistently with the other diagnostic and setup records being renamed now, so anyone reading a support bundle can tell what each value means without checking the code.

The trace recorder builds a DiagnosticsSummary with SessionsRecorded and LatestGameName, stamps the DiagnosticsExportDocument with GeneratedAtUtc, and fills GamepadDiagnostics with SseSubscriberCount and LegacyStreamSubscriberCount. They come from hub.SubscriberCount and hub.StreamSubscriberCount, or are zero when no hub snapshot exists. The values are fine. The names are not. "Sse" names the transport rather than the consumer, which is the TV UI. "Legacy" makes the stream subscribers sound deprecated. "Generated" is vaguer than saying when the export happened.

I am renaming the record parameters rather than adding serializer attributes to keep old keys. The same pass is renaming the library scanner, sanitized config and system setup records, and mixing the two approaches would leave the codebase split. So the summary gets SessionCount and LatestGame, the document gets ExportedAtUtc, and the gamepad block gets TvUiSubscribers and StreamSubscribers. Both GamepadDiagnostics construction sites need the same names, the empty zeroed one and the populated one, or the build breaks. The record declarations themselves have to change alongside. Any other constructor calls or property reads, such as UI code, tests or snapshot files, still need a look.

If the export is serialized from property names, its JSON keys change. Anything that parses the bundle would break, so I need to check whether CurrentSchemaVersion should be bumped. A test should serialize an export and pin the new key names. It should also check that the two gamepad counts come from the right hub properties and are not swapped, and that the count fields are zero when there is no snapshot.